In the stage editor, typing something that isn't a number into a star time field (such as leaving it empty) throws an exception rather than just putting the old value back. The stage hash can also come out wrong, because cubing it overflows. Both should behave correctly.

Right now ChangeStarTime calls int.Parse on the input text. Empty or non-numeric text makes it throw before the ordering checks run, so the field is never reset and the handler stops partway through. The checks already have a reset path: they put starTimes[i] back into the field and return. I'll switch to int.TryParse and treat a failed parse as one more reason to take that path. That handles the bad input in the same place as the existing rejections and needs no separate try/catch. I'm not touching the ordering conditions themselves.

In the hash code, hash * hash * hash is evaluated in int, probably because hash is an int. It overflows before the result is widened to long, so declaring _hash as long doesn't help. Casting the first operand to long keeps the whole product in 64-bit. A test should pin down a known hash value for a stage whose cube exceeds int range. A second test should check that empty input restores the old star time.